The due-date maintenance screen in Pellarex.Contabilita no longer builds against the current version of the shared framework. The framework has settled on new names for row edit states, filter data types and comparison operators, and this screen still uses the old ones. The screen needs to compile again and behave exactly as before. That covers marking edited rows for saving, filtering the bank and chart-of-accounts lookups, and passing the selected due date's details to the edit dialog. Other modules are being moved to the same names at the same time.

In its current form the screen refers to enum members the framework probably no longer exposes. In `OnDataSlaveChanged` it sets the changed row's state with `EntityState.New` and `EntityState.Edited`. The bank browser filter and the chart-of-accounts filter build `DataParameter`s with `DataType.Integer` and `DataType.DateTime`. The validity-date filter also uses `Operator.LessThanOrEqual`. `ModificaScadenza` passes every numeric parameter to the dialog as `DataType.Integer`. The other modules changing alongside this one switch to `EntityState.Added`/`Modified`, `CardEntityState.Added`/`Modified`/`None`, `DataType.Int`/`String`/`Date` and `Operator.GreatEqual`. That suggests the framework has unified its naming and the old names are gone, so this file has to move too.

The fix is a straight rename, with no behaviour change intended. In `OnDataSlaveChanged` the rule stays as it is: a row that has never been stored keeps its insert state, and any other row is marked for saving. Only the member names change, to `Added` and `Modified`. The integer filters on `IdAnagrafica` and `TipoCliFor` become `DataType.Int`. The validity-date pair on `FineValidita` becomes `DataType.Date` with `Operator.LessEqual`, keeping the same `ForceWherePattern` and the same parameter names, because the pattern refers to them by name.

I could have added a local alias or extension to map the old names onto the new ones. The code suggests that route, since the same old names are scattered across several modules. But that would leave two vocabularies in the codebase and hide the framework's intent. The other modules are being edited to the new names directly, so I do the same here for consistency.

The one point I need to check is whether `DataType.Date` really replaces `DataType.DateTime` in the framework, or whether it also drops the time part when it builds the SQL. `DataApplicazione` is an application date, so dropping the time probably makes no difference, but I want to confirm in the framework before relying on it. `Operator.LessEqual` should map to the same `<=` comparison. The null-date parameter `FineValiditaNulla` with `Operator.Equal, null` should still produce an IS NULL test, and that is worth confirming as well. I keep the comparison direction and the values as they are. Changing what the lookup returns is outside this task.

In `ModificaScadenza` every parameter typed `DataType.Integer` becomes `DataType.Int`. That includes the ones carrying `RagioneSociale`, `DivisaApertura` and `SogliaSingolaScadenza`, exactly as they are typed today. The string parameters for the temporary table names stay `DataType.String`. The threshold parameter is still added only under the same licence condition. Anything else in this file that uses the old names, outside the parts I am touching, still needs a search. The compiler will flag whatever remains.

Testing should pin down three things. First, the project builds. Second, editing a cell on a newly added row leaves it in the insert state, while editing a stored row marks it for saving. Third, the generated filters stay the same. The bank browser still restricts by `IdAnagrafica` against the customer or supplier default table according to `TipoAnagrafica`. The chart-of-accounts browser still applies the `TipoCliFor` filter and, when validity dates are enabled, the date condition. The modify dialog should also still open with the due-date id and the temporary table names it reads from.